Comments in the NFC tests, and in the wireless-sensor code that goes with them, refer to projects by bare numbers such as "006" and "004". A reader cannot tell what these mean. They should name the actual project or type, so the comments stay understandable.

The test class summary says NfcTkwlService runs on "006's reader", registered by DroidTklsNfc. A later comment in the listening test says "006's reader" uses a 0.3 s window instead of the handler's 60 s. The code right below that comment builds a ReaderNfcDevice from the XamarinLibraryNfc.Droid.Dependency namespace, which the file already imports. So "006" stands for XamarinLibraryNfc.Droid, and writing that name makes the comment line up with the using directive and the type the reader sees. The sensor service summary that refers to "the frames of 004" is reworded the same way, to name TklsConsts, which it imports.

I only reword comments. The test logic, the 300 ms window and the assertions stay exactly as they are, so no test behaviour changes and no new test is needed. The other numeric references across the project probably need the same sweep.